When an add-in creates a ribbon panel on a named tab, it reuses any panel it owns with the same name, even when that panel sits on a different tab. The same panel name under two tabs then collapses into one, and buttons end up on the wrong tab. Each tab should get its own panel.

InitRibbonPanel currently calls _ctrlApp.GetRibbonPanels() with no argument and filters the result by a case-insensitive name match against ribbonPanelName. As the existing comment admits, that list covers every panel the add-in owns, so ribbonName plays no part in the search. A panel called "Tools" on tab A is therefore returned when the caller asks for "Tools" on tab B, and nothing gets created on B. The fix is to pass ribbonName to GetRibbonPanels so only panels on that tab are searched. I keep the case-insensitive comparison and the reuse-or-create logic. I also rewrite the comment to match the new behaviour.

One edge case is that GetRibbonPanels(ribbonName) probably throws if the tab does not exist yet. I still need to check whether the tab is always created before this call. Callers that relied on cross-tab reuse also deserve a look. A test should create a same-named panel on two tabs and assert that two distinct panels result, while repeated calls on one tab reuse a single panel.